The interop property wrappers on DynamicHighlightModeCriteria carry casts that do nothing. When the static List<int> fields normalTimeChoices and extraTimeChoices are read, the address of the local is cast to void* before it goes to il2cpp_field_static_get_value. In the getters for these and for the instance picker arrays, the null checks compare against (IntPtr)0 instead of plain 0. These casts add noise and make the file look different from the wrappers being tidied elsewhere. I want the same style across them, with behaviour unchanged: a zero pointer still gives null and anything else still gives a wrapper.

Each getter declares an IntPtr local and reads into it. For normalTimeChoices and extraTimeChoices this happens through il2cpp_field_static_get_value, passing the local's address cast to void*. For m_highlightModePickers and m_extraTimeHighlightModePickers it happens by dereferencing the object pointer plus the field offset. The result is then compared with (IntPtr)0. A non-zero value becomes a wrapper, fetched from Il2CppObjectPool in the static getters. In the array getters, a zero value becomes null. Both casts are redundant. A typed pointer converts to void* implicitly, and since IntPtr is nint, the literal 0 compares against it directly. Nothing is broken here. The aim is to drop casts the compiler doesn't need, as is being done in the other wrapper files.

I am keeping the scope tight. I'm not switching to IntPtr.Zero or rewriting the null-to-wrapper branches. Most of the other wrappers use a plain 0 comparison, so I follow that. The pointer arithmetic in the array getters keeps its (int) cast on il2cpp_field_get_offset and its (byte*) cast. Those still do real work: the (int) cast changes the type of the offset, and the (byte*) cast makes the offset count in bytes. The comments above that arithmetic stay as they are.

A subtle point is that removing the void* cast must still resolve to the same il2cpp_field_static_get_value overload. That holds if the parameter is void*. If an overload taking IntPtr* exists, the call would bind to that one instead. I should check the signature. To test this, a static field holding a list should still come back as a wrapper, and zeroed instance fields for the picker arrays should still return null. A full build across the changed wrappers is probably the main check, since the generated IL should be identical.